ImageBinary keeps the image type passed to its constructor and exposes it, though the picture's format is already known from its bytes. That leaves two sources of truth that can disagree. Callers should rely on the bytes alone, with the type argument no longer stored.

Today ImageBinary stores both the raw bytes and the Type handed to its constructor, and it exposes that through an ImageType property. The class already detects the format by inspecting the first bytes (FF D8 for JPEG, and probably similar checks for the other formats). So the stored type is redundant, and it can be wrong if a caller passes a type that does not match the data. I want to drop the field and the property. I keep the constructor signature with its imageType parameter, so existing call sites still compile. The summary comment says the given type is not kept. This fits the rest of the cleanup of unused members, such as PageCount and the unused ProgressType values.

Before removing ImageType, I still need to search the project for any reader of it. Each such reader should move to the byte-based detection. A test should check that detection ignores the passed type. For example, JPEG bytes built with a mismatched type are still treated as JPEG, and Data returns the same array that was given.